Our item/store button sometimes runs its click action more than once per tap. This happens after the availability check has run several times and landed in the same state each time. Each tap should trigger exactly one action, however often the state is re-evaluated.

Right now, when the item is available, the code removes Event_GoToStore from m_Button.onClick and then adds Event_ShowDetail. In the other branch it removes Event_ShowDetail and then adds Event_GoToStore. The comment above this says removing before adding keeps repeated checks from stacking duplicate listeners. That only holds when the state flips. When the check runs twice in the same state, the listener just added is never removed first, so AddListener registers it again. One click then fires ShowDetail or GoToStore several times.

The simplest fix that fits the existing pattern is to also remove the listener about to be added, in each branch, before adding it. UnityEvent's RemoveListener is harmless when the listener isn't registered. I could use RemoveAllListeners instead, but that would also strip any listeners added at runtime by other code. Removing only these two specific delegates avoids that. A test should call the check repeatedly in each state and in mixed order, then confirm that one invoke of onClick calls exactly one handler exactly once.